Several spots in the UI code cast values to double when they probably already are doubles, such as the min and max currency labels. The casts add noise and hide the real types. Remove them without changing any displayed text or calculated size.

The min and max label code builds its text with StringHelper.Numbers.ConvertToCurrencyText, passing row.Min or row.Max cast to double. It then cuts the last three characters so "$1,000.00" shows as "$1,000". If row.Min and row.Max are already double, the cast does nothing. Removing it makes the call read plainly. The same kind of cleanup applies elsewhere: the Math.Round results in the underlay size checks, and the aspect-ratio and height math on bmi.

The main thing I still need to check is the real type of row.Min and row.Max. If either is decimal or int, and ConvertToCurrencyText has an overload for that type, dropping the cast could pick that overload. That might change the output, in particular whether it still ends in two decimal places. The Substring trim depends on that exact ending.

The bmi math needs the same check. Its Width and Height are probably double. If they were integers, bmi.Height / bmi.Width would become integer division.

A test should pin down the formatted min and max label text, for example that 1000 gives "$1,000". It should also check that a 1000 by 500 image at width 600 still gives height 300.